The screenshot harness that reviews builder hotbar items and the self-made table in the hand no longer builds. It imports World as if it were a namespace. It refers to the table block by a name the block enum no longer uses. It also calls a capture step that nothing defines. Please get it compiling again with its behaviour unchanged. Each review item should still be selected, checked for a visible model and saved as a profile-name PNG, so the grass, oak planks and table images can still be compared across profiles.

The harness walks three placeable blocks (grass, oak planks and the table), selects each through PlaceableRegistry.IndexOfBlock, and hands it to ReviewItem. It also gives the player two crafted tables and checks that TakeCraftedToHand selects one. It then builds an item preview with ChunkMesher.BuildItemPreview to count indices. Three things break compilation. First, ValteTor.Core.World is a type, not a namespace, so the plain using directive fails; a using static of World should bring its nested members such as BlockType into scope, though I still need to confirm which members the harness relies on. Second, the enum member for the table is named Tafel, so both the review list and the crafted-table preview must use BlockType.Tafel. The file name "03-tafel" already matches, and the check in ReviewItem compares the selected name against the part after the dash.

Third, ReviewItem calls Capture with folder, profile, name, surface, renderer, sim, width, height and a named rendering3D argument, but no such helper exists. I'll add it as a static local function next to ReviewItem. Taking everything as parameters keeps it free of captured state, which matches how the other harnesses now declare their Record, Point and Draw helpers locally. The parameter must literally be called rendering3D because the call site names it. The body prewarms the renderer around the camera eye out to Camera.Far. It then renders the pass twice, pinning cloud time to 40 each time so clouds don't differ between profiles; the second pass probably lets anything that settles after one frame show. Finally it saves surface.Capture() through SaveRgbaAsPng as profile + "-" + name + ".png" in the folder.

Other harnesses need the same kind of repair (out instead of ref for TryRestore and TryGetFigureAction, and a renamed GraphicsDevice argument). Once it builds, the existing checks should pin it down: the owned crafted table must be selectable, each item must report a non-empty model whose name matches its file tag, and one PNG per item and profile must be written.